When the stream behind a response fails partway through (for example, a dropped connection), HttpRuntimeUtil.ReadToEnd silently swallows the IOException, so callers get truncated bytes as if the read succeeded. The read error should reach the caller, and a seekable stream's position should still end up where it started.

Right now the read loop in ReadToEnd sits inside a try whose catch eats any IOException. A reset connection therefore produces a short buffer that looks like a complete body, and nothing upstream can tell the difference. The seekable case also relies on originalPosition being put back. I still need to check where that restore happens today and whether it runs on every path.

Swapping the catch for a finally solves both problems. The error propagates untouched, and the position restore runs whether the read finishes or throws. I prefer this to catching, restoring and rethrowing, because that needs a second restore site and can lose the stack trace. The restore has to stay behind stream.CanSeek, since setting Position on a non-seekable stream would throw and hide the real error. The test should cover three things. First, a MemoryStream positioned at 3 still yields all four bytes. Second, its Position is 3 afterwards. Third, a stream that hands out five bytes and then throws IOException makes ReadToEnd throw rather than return partial data.